The label printer barcode drawing routines (drawBarcodePlessey, drawBarcodeTLC39, drawBarcodeRSS) return raw integers such as 1002, 1004 and 1000 when the port is not open, a parameter is invalid, or nothing is written. Those bare numbers say nothing about their meaning. They can also drift out of step with the SDK's named result codes, which the debug messages already refer to by name (MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER). These methods should report failures through the SDK's named result codes, matching the rest of the printer implementations, with no change to the values callers receive.

Each of the three barcode methods follows the same pattern. It checks that the connection is open, checks its parameters, clamps xPos and yPos to zero, builds and writes a command, and then returns a status. Today that status is a literal. The method returns 1002 when the device is not open, 1004 when parameter validation fails, 1000 when writtenBytes is zero or negative, and 0 on success. The log lines just before each early return already name the conditions MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, but the values returned are magic numbers. A reader has to know by heart that 1002 means "not open".

The fix is to replace each literal with the matching member of MPosResult. That is MPOS_FAIL_NO_OPEN for 1002, MPOS_FAIL_INVALID_PARAMETER for 1004, and MPOS_FAIL for 1000. I am doing the same sweep in the sibling implementations: the bitmap printing, the vector and device font text drawing, and the image file and base64 image drawing. There, 5003 in the bitmap exception path becomes MPOS_FAIL_WRITE. The methods return int, so the MPosResult members have to be usable as ints directly. They are probably integer constants, or the expression would need a cast. I need to confirm this and confirm each value is exactly what it replaces, or callers comparing against numbers would break. I am not introducing an enum or changing the return types. That would ripple into every caller and the public plugin surface for no real gain. The goal here is readability and a single source of truth, not a new API.

I am leaving the success return of 0 alone. It is not one of the failure codes being replaced, and keeping it makes this a pure substitution with no change in behaviour. The conditions themselves also stay untouched: the open check, the checkedParameter evaluation, and the writtenBytes <= 0 comparison. Only the values returned in those branches change their spelling.

Edge cases are mostly about keeping the same values. If any MPosResult member differs from the literal it replaces, the refactor silently changes behaviour. The mapping matters most for MPOS_FAIL and MPOS_FAIL_WRITE, since 1000 and 5003 are easy to confuse with other codes. There are also places where 1000 is the initial value of a variable that later holds a byte count. In drawImageFile, writtenBytes is later compared with > 0, and in drawImageWithBase64 with buffer.Length. The same value has to be preserved there so the fall-through paths behave identically.

A test should call each barcode method on an unopened printer and assert the result equals MPosResult.MPOS_FAIL_NO_OPEN. It should also assert that this still equals 1002. It should pass out-of-range parameters to an opened printer and expect MPOS_FAIL_INVALID_PARAMETER (1004). It should simulate a connection write of zero bytes and expect MPOS_FAIL (1000). The ideal is one assertion per constant pinning its numeric value, so any future edit to MPosResult that would change what callers see gets caught.